The network snooper control no longer builds against the current command and edit model types. Its response checks use an outdated name for the success status, the help audit entry uses a log type that does not fit, and a plain `Util` reference is probably ambiguous now. Until this is fixed, the snooper page cannot list, create, delete or read snoopers. The page should build again and treat successful responses as success. Opening its help should log the same kind of audit entry as the other manager pages that were just updated.

The snooper control has four response callbacks: RetriveSnoopers, CreateSnooperCompleted, SnooperDeleted and SnoopDataRetrieved. Each one gates its success branch on `CommandResponse.CommandStatus.NO_ERROR`. The other manager pages being updated alongside this one compare against `SUCCESS` or `OK` today and are moving to `Success`. They also move `IS_LOCKED` to `LockFailed`. So the status enum probably now uses one Pascal-case set of names and no longer has `NO_ERROR`. The help handler builds a `LogMessageEditCommand` with `LogType.INFORMATION`. The network diagnostics page is moving its help audit entry from `LogType.INFO` to `LogType.SYSTEM`, so I'll use `SYSTEM` here too. That keeps help audit entries consistent across pages.

I could add a compatibility alias for the old name inside the enum, but that keeps three spellings of "success" alive. I'd rather update each call site to the one name the enum now uses. All four checks are a plain equality against the status, so swapping the member name keeps the type guards as they are: `resp is SnoopListServersResponse`, `IntListResponse` and `SnoopGetDataResponse`. SnooperDeleted tests only the status, as before, and dereferences `resp` without a null check. I'm not changing that here.

There is also `Util`. Another page in this set gains the same `using Util = SELLELIN.valreNo.InterfaceControls.Util;` alias. That suggests a second `Util` is now reachable through one of the other imported namespaces, probably from the edit model or comm side. I'll add the same alias so unqualified `Util` calls keep resolving to the InterfaceControls helper. I still need to check which other namespace introduced the clash, and whether any call in this file meant to use the other `Util`.

The other pages change in the same way: status names, the `LockType.File` and `PowerMode` member names, and positional arguments to `SendCommandAsync`. So the build is broken across the project, not just here, and I should search for any remaining old enum names. For testing, I want a snooper response with `Success` status to run each success branch. A list response should update `App.CurAppliance.NetworkSnoopers`. A create response should add the new snooper from its `IntListResponse`. A delete should remove the snooper from the list. A data response should hand over its `SnoopGetDataResponse`. A non-success status should take the error path in each callback. Triggering context help should send a log command with `LogType.SYSTEM` and the existing source text.